The hub HP and energy display code in HubUI casts `hub.hp` and `hub.energy` to float before clamping them for the sliders. The casts add noise and suggest a type mismatch that isn't there. Remove them with no change to what the bars or labels show.

Right now the HP and energy blocks each call `Mathf.Clamp((float)hub.x, 0f, max)` and assign the result to a float local that drives the slider and its text. The lower bound is `0f` and `maxHp`/`maxEnergy` are probably floats, so the float overload of `Mathf.Clamp` is chosen anyway. If `hub.hp` is a float, the cast does nothing. If it is an int, it widens to float implicitly. Either way the explicit cast is redundant. The one case where it matters is a `double` field: dropping the cast would then fail to compile rather than quietly narrow. So I still need to check the declared types of `hp` and `energy` on the hub.

I'm only dropping the casts. The clamping, the slider assignment and the text formatting stay as they are, so the displayed values shouldn't move. A quick check should set hp and energy below zero, inside the range, and above the maximum, and confirm the sliders and labels read 0, the value itself, and the maximum.